Several boolean assignments in the game logic wrap an already-boolean comparison in a redundant `? true : false` ternary. This clutters the code and reads as if something more were happening. The expressions should assign the comparison result directly, with identical behavior, so the turn and network-monitoring logic is easier to read.

In JalveLioLogicGM, `isMyTurn` is set from `playerID == (curTurns + 1) % 2 + 1 ? true : false`. In `Update`, `monitorPhotonStatus` is built from two `gameMode` comparisons joined by `||`, wrapped in parentheses and the same ternary. Both conditions already produce a bool, so the ternary adds nothing. I drop it and assign the expression directly. Precedence stays the same: `==` binds after the arithmetic, and `||` combines the two equality checks exactly as before. The turn formula `(curTurns + 1) % 2 + 1` is left untouched.

This belongs to a broader readability pass. The same pass renames a vague `num` local and removes an unused local in MissionItem, and it probably reaches other files too. There is no change in behavior, so no new test is needed beyond existing play checks. If anything is pinned, it is that `isMyTurn` still alternates with `curTurns` and that Photon monitoring stays limited to PVP and PVP_AI.